When a player is not in a team, the main screen still shows the team's action bar with its follow, send, transfer, hand over, clear, leave and cancel buttons. The bar belongs to the team section and should stay hidden whenever that section is hidden.

Right now the team registration builds hud.hasTeamList from the team rows and builds hud.ArrButton as the bar on hud.arrBtnGo, with its seven click handlers. Nothing places arrBtnGo inside hud.hasTeam, though. So when the team section is hidden outside a team, the bar's own active state decides whether it shows. If anything has turned arrBtnGo on, it stays visible out of a team. The main-screen test sets arrBtnGo active and then calls OnClickTeamBtnWithoutLUA to reproduce exactly that case.

Rather than adding a SetActive(false) somewhere, I'll move the bar under hasTeam with Program.Under, as PlayViews does for the other player's head. That way its visibility follows the team part in every code path, not only at startup. The test should check that arrBtnGo is not activeInHierarchy at entry, even with its own activeSelf set to true. It should check this together with the other branch-only parts of the main screen.